When an award is built from the current supplier's items in the tendering controller, it must still be marked as a manual award. After the award origin values were reorganized elsewhere, the qualified reference to the manual origin probably no longer resolves, so this path breaks.

Right now the award is built in an object initializer from CurrentSupplierItemsBySupplier, and its origin is set with AwardOriginType = AwardOriginType.MANUAL. With the related changes in other files, the qualified form probably no longer binds to the intended enum-like type. It may resolve to a member or namespace that shares the name AwardOriginType, or the type may have moved. The target property keeps the name AwardOriginType, so the left side stays as it is. Only the value reference needs fixing.

I'll refer to the value as plain MANUAL. For that to compile, the file needs a using static import of the type that declares it, or an equivalent, and I still need to check the usings at the top. Fully qualifying with the namespace would also work, but it is noisier and repeats the ambiguity risk. I also need to confirm that no other imported MANUAL collides with it. A test should check that an award created through this path carries the manual origin and not a default or automatic value.